On Linux under Mono, choosing BMP as the topology image format makes drawing fail to produce an image file. The Debian build of Graphviz dot has no bmp output. Drawing in BMP mode should still produce an image that the app can load and display.

The process-start helper already handles non-Windows hosts. When neither info.FileName nor info.FileName plus ".exe" exists, it takes only the part after the last backslash as the program name. It rewrites backslashes in the arguments to the system directory separator and clears the working directory. It does nothing to the output format, so a " -Tbmp " argument reaches a dot that cannot write bmp. The file at the bmp path is then probably never written. I could add a format check in the caller, but this fallback branch is already where the Windows-versus-system-tool differences live. Swapping " -Tbmp " for " -Tpng " here keeps that logic in one place. The file keeps its .bmp name, and GDI+ identifies images by their content, so loading it should still work.

The match needs the surrounding spaces, so it only changes a standalone flag. I should confirm that callers really pass -Tbmp in that form. Saving as BMP is handled elsewhere and still needs real BM bytes. A test should set the image type to bmp, draw, check that the file at GetBmpPath exists, and then check that Save with "bmp" still writes a BM header.